In the Ark Mechanicus shop, clicking a troop entry in the tech tree or a ship skill button does not open the matching purchase popup on its own. That link is left to scene-wired events, which is fragile. Clicking an entry should reliably show its troop or ship popup so players can buy from it.

When the shop refreshes, it walks every UIArkMechTechTreeTroop and every UIArkMechShopShipSkillButton under it, including inactive ones, and calls Refresh. Nothing in code tells those buttons what to do when clicked. Showing UIArkMechShopTroopPopup or UIArkMechShopShipPopup probably depends on an event hooked up in the scene. If that wiring is missing, clicks do nothing, and tests have had to call popup.Show by hand instead of clicking. I will assign each button's onClicked in that same loop, using the popup's Show found with GetComponentInChildren(true). This keeps the binding next to Refresh and works for buttons that are instantiated rather than placed in the scene. Editing every prefab instead would not cover those.

GetComponentInChildren returns null if the popup is absent. The delegate creation on that null would then fail during the refresh, so I still need to check that both popups always live under the shop. Looking the popup up once before each loop would be cleaner than looking it up for every button.

Tests should open the right tab first (OpenTroops, or OpenShip plus a frame so its entries start), then click an entry. They should assert that the popup container is active and that the buy button's interactable state follows the clicked entry.